In the pending-returns report, each row is compared against the rest of the table by return number, customer, tax, net amount, both return IDs, status and transaction name. When the customer name contains an apostrophe, the row matches nothing, not even itself, so it drops out of the duplicate check. An apostrophe in the return number, status or transaction name breaks the filter expression outright. Rows with apostrophes in any of these text fields should be compared by their real stored values, the same as every other row, so the report stays correct for names like O'Brien.

Inside the loop over dsPending.Tables[0].Rows, the code builds a DataTable.Select filter by joining column names and row values, with each text value wrapped in single quotes. Only the customer value gets any handling: its apostrophes are stripped with Replace("'", ""). That keeps the expression parseable, but the literal then differs from the stored name, so the equality on strCustomer fails and flDr comes back empty. The return number, Status and transaction name values are inserted as they are, so a quote in any of them ends the literal early and produces a malformed expression.

In a Select filter, a quote inside a quoted string is escaped by doubling it. So I'll apply Replace("'", "''") to all four text values: strRetEntryNo, strCustomer, Status and strRetTranName. The literal then equals the stored value and the row can match itself and any true duplicates. Removing the quotes from every field, as the customer field does now, would spread the same mismatch to more columns. Moving the comparison out of the filter string, for example into a LINQ query, would be a larger rewrite of a loop whose flDr.Length checks depend on Select's results, so I'm keeping the fix small. The comment above the call also needs updating to describe the new escaping.

The numeric parts stay as they are. Decimal and Int64 values still go through the current culture's ToString, so the comment's warning about comma decimal separators still holds and I'm leaving it in. Column names are inserted without brackets. That only matters if a name has spaces or special characters, and I'm not changing it. A test should feed rows whose customer, status, transaction name or entry number contains an apostrophe. It should check that Select returns each such row and groups real duplicates, and that a name with several apostrophes also works.